This action only accepts an entity search whose root is named StkInventarioSetorParentComposition. Searches sent by the client as StkInventarioSetor or StkRomaneio do not work here, even though they describe the same composition. Both names should be accepted, and the matching rows returned.

Today the action converts parameters[3] into a dictionary and then passes jEntitySearch straight to EntitySearch.ParseFromJEntitySearch, typed to StkInventarioSetorParentComposition. It then queries GetStkInventarioSetorParentCompositionByEntitySearchNoAssociations. When the client builds the search on the StkInventarioSetor or StkRomaneio screen, the root is named after that entity. So it probably does not line up with the composition type, and the parse or filter fails.

I'll rename both roots to StkInventarioSetorParentComposition before parsing, using plain string replacements on "Name{". This mirrors the same two replacements that the sibling export action in the other controller is getting. Remapping inside the parser would be a broader change. Including the brace keeps StkInventarioSetor{ from matching the composition name itself, because in that name the next character is P, not {. Replace does rewrite every occurrence, though. If StkRomaneio{ can ever appear as a nested object in the search, it would be wrongly renamed, and that still needs a look. A test should show that searches rooted at each of the two old names give the same results as one already rooted at the composition name.